When GetLedgerTransactions fails partway through reading a period's ledger, the error is logged and the method still returns whatever rows it had gathered, plus empty movement totals. Callers cannot tell that apart from a real, possibly empty, day end. A read failure should reach the caller as a failure, so that partial or missing figures are never taken as the period's true ledger.

Right now GetLedgerTransactions assigns pMoveMent first and returns an empty list with default movements when the recon id is -1. Everything else runs inside a try block that opens the database handler and fills lTrans. The catch logs the exception against SdlCache.ActiveVenue.VenueID and then falls through to return lTrans. Any rows read before the fault come back as if they were complete, and pMoveMent may be only partly filled or still at its defaults. The comments even say this openly: callers cannot tell a partial list from a complete one. For day-end and month-end figures that is the wrong default, because a failed read quietly turns into a wrong balance.

The smallest fix is to keep the logging and rethrow with a bare throw, which keeps the stack trace. I am not clearing the list and returning it empty. That would still look like a valid empty period, and that is exactly the confusion to remove. The -1 early return stays as it is, and so does the comment that says -1 means there is no period. The comments that describe the swallow-and-return behaviour need rewording. Callers that relied on always getting a list back probably need checking to see whether they should catch. A test should break the stored procedure's read, for example by renaming the SdlPaymentTypes table, and assert that the call throws instead of returning. It should restore the table afterwards.